SetReg recomputes the key path and value name substrings over and over in one short method, which makes it hard to read and easy to get wrong when edited. Tidy it so each part is worked out once, with behaviour left exactly the same.

SetReg splits the full name at the last backslash and then calls name.Substring(0, n) three times and name.Substring(n + 1) twice. Each time it rebuilds the key part, passing it to Values and KeyFolder, or rebuilds the value name, using it in the Where filter and the new XElement. The results are the same every time, but the repetition hides the fact that the method only needs two strings. It also means a later edit could change one call and miss the others.

I'll compute key and valueName once, right after LastIndexOf, and use them everywhere. The logic stays the same: the matching value is removed, then the new one is added with a type of "int" or "string", then the folder is created and values.xml is written. A name without a backslash still fails with n = -1, just as it does now. I'm not fixing that here. A test can check that setting the same value twice leaves one entry with the latest data.